Two merge forms use an oddly cased helper name, GetToTal, for the method that recounts records across the listed files. The merge routine also calls its accumulated list ToTal, which reads like the same thing even though it is the merged item list and not a count. A comment in one form refers to the helper by the old name. This makes the forms harder to read and search. The wanted outcome is clear, consistent naming for the count helper and the merged list in both forms, with no change in what the forms do or show.

In this form the private method GetToTal rereads every file listed in listBoxControl. It splits each entry on the full-width comma and sums the records of the files that still exist. An empty list returns "0". Its result is written to label_总记录数 after a file is added and after one is removed. The merge handler builds a List<VehPriceItem> named ToTal. It appends each file's items, but only when the V_MC matches the first merged list, or when nothing has been merged yet. It then checks for repeated V_SN through Dictionary.Add and compares the list's count with the label before calling XmlUtils.GenerateXML.

The problem is naming alone. "GetToTal" has an odd capital T in the middle, and the local list "ToTal" has the same spelling in a different role. Someone reading the count comparison sees ToTal.Count next to a label filled by GetToTal() and could easily confuse the two. I am renaming the method to GetTotal and the list to merged, which says what the list holds. I am not changing how the total is computed. The comments already explain that the total is a recount rather than a sum of the numbers shown in the items, and that a skipped V_MC mismatch makes the count check fail. Both behaviours stay exactly as they are.

The other form has its own private copy of the same helper and calls it in the same places. It gets the same rename. Its accumulator icom becomes count, and its comment about keeping the entry text format in step with the comma splits must name GetTotal, or the comment would point at a method that no longer exists. Since the method is private in each form, its callers should be limited to those classes. I still want a project-wide search for GetToTal to confirm nothing else refers to it, including designer files and any reflection-based references.

This is a pure rename, so behaviour must not move. A test should show that adding files of 3 and 5 records still sets the label to "8". It should show that removing all files yields "0", and that a missing file counts as zero. It should also show that merging files with a differing V_MC still triggers "记录总数不一致，无法合并。" and that a successful merge writes the same XML as before.